In town, pressing the Skill function button opens the skill panel, but it never fills: the skill list is not requested, and the level-up button does nothing. Players should see their career's skills, with levels and unlearned marks, and be able to level up the selected skill.

TownModule, on entering town, registers TownProxy, TownMediator and TownCommand with the facade, and on leaving removes those same three. The panel sends its "SKILL_LIST" and "SKILL_UP_LV" requests as notifications under SkillCommand.NAME. Nothing in town registers a command or proxy for skills, so those notifications probably go nowhere, and the panel stays empty. I am putting the skill command and proxy beside the town ones, not registering them once globally. That way they share TownModule's lifetime and come up fresh each time the player returns to town.

The teardown has to pair with the setup: I remove SkillProxy.NAME and SkillCommand.NAME next to the town removals. Otherwise a second entry into town would register over entries that were never cleared. The test goes to town and clicks the Skill button. It checks the listed skills, their levels and the unlearned mark. It then confirms that a press on an empty slot sends nothing, and that level-up sends exactly one UplvSkillReq for the first skill and shows LV2.